When I enter building mode after loading a saved plant, the size sliders and the Delete button still act on the last part the loader rebuilt, so I can resize or delete a part I never picked. Building should open with no part selected, as it does after finishing a plant.

The method in BuildTrigger that switches into building mode turns on the BuildPlantCamera, enables the HSlider and SkeletonHSlider components on the PartSize object, and enables Garden and GUIFinishedPlant. It enables the sliders but never resets what they target. The Finished path leaves nothing selected. Rebuilding parts during Loading probably sets HSlider.partNumber and DeletePart.part to each part in turn, so the last rebuilt part stays selected when building starts.

I want to clear the selection right where building begins, not in Loading. That covers every way into building mode, whatever left a selection behind. So I set HSlider.partNumber to null and DeletePart.part to string.Empty. These are probably the same empty values the Finished path leaves. I still need to check that HSlider and DeletePart handle a null or empty target without errors.

A test should load a plant, enter building mode, and check that moving a slider or pressing Delete does nothing until a part is clicked.